The cargo ship controller's Update compares booleans against a local variable that is always true, such as `gravity == active` and `haveSgn != active`. This reads as if something meaningful were being checked. The gravity and SGN logic should read as plain boolean tests, with behaviour unchanged.

In PlayerControllerCargo.Update, a local `active` is set to true and is only used in comparisons. `gravity == active` is the same as `gravity`, and `haveSgn != active` is the same as `!haveSgn`. So the SGN toggle fires on the button press or the on-screen click while gravity is on. Gravity is forced back on when there is no SGN and gravity is off. The extra variable hides this and makes a reader wonder whether `active` could ever be false. I drop it and write `gravity` and `!haveSgn` directly. The same cleanup applies to PlayerControllerClassic and the GUI scripts, where similar always-true locals named `isTrue`, `temp` and `shouldNotContinue` appear.

This is a pure readability change, so every branch must behave exactly as before. The fields are already bools, so no truthiness semantics shift. Resetting `gravityClicked` before TurnGravityOff stays as it is, so one click still toggles only once. A test should pin down two things. First, pressing SGN, or setting gravityClicked, with haveSgn and gravity both true calls TurnGravityOff once. Second, when haveSgn is false and gravity is false, TurnGravityOn runs.